When a project is stored as a plain directory rather than a package file, its reported name comes out wrong. Any dot in the folder name is treated as an extension, so "My.Project" appears as "My". This affects both the open-file info and the message shown on close. Directory names should be reported whole. Names of package files should still have their extension dropped.

In both places the name comes from Path.GetFileNameWithoutExtension on PackagePath, after trailing directory separators are trimmed. That works for a package file. A project can also live in a folder, though, and a folder name like "Client.v2" loses ".v2" because the framework cannot tell a dotted folder from a file extension. So the fix is to strip the extension only when the path really ends in the package extension, and to use Path.GetFileName otherwise. ProjectConstants.HasPackageExtension is the natural check for this. I'd rather rely on that than test Directory.Exists, because it needs no filesystem access and still behaves if the path has been moved or deleted.

The close path needs its own care. It used to lean on GetFileNameWithoutExtension returning null for a null path and fall back to "Untitled Project" through ??. Now I check for null explicitly first, so HasPackageExtension never receives null. In the open-file case the existing IsNullOrEmpty guard already covers that. I still need to confirm that HasPackageExtension compares case-insensitively and copes with a trailing separator. If it doesn't, I should pass it the trimmed path.

Tests should cover five cases. A package file yields its base name. A dotted directory keeps its full name. A directory path with a trailing slash is handled. A null path yields "Untitled Project" on close. An empty path yields "Untitled Project" in the open-file info.